In the shared ballistic weapon system base, the local variable in Fire and the parameter of Intersect are called "grenade", yet they hold any projectile of any ballistic weapon. That misleads anyone reading or extending the code. The names should describe what these values actually are.

In Fire, the result of CreateWeapon is stored in a local called grenade. That local is then registered with GameServices.EventDispatcher and added to m_weapons. The virtual Intersect(BalisticWeaponBase grenade) builds a 4-unit BoundingSphere around the projectile's Moveable X and Y and checks it against live NPCs. Nothing about this is grenade-specific. The name probably dates from when the grenade launcher was the only ballistic weapon, and it now suggests special handling that does not exist. I'll rename both to weapon, which matches the BalisticWeaponBase type. I'll make the same kind of cleanup elsewhere: m_grenadeLauncherWS in the renderer, bd for NPCs in the simulation, brassDirection in the particle handler, and the misspelled g_leftTrust and g_rightTrust.

A parameter rename on a protected virtual method does not affect overrides, because C# binds by position. Callers using named arguments would break, though, so subclasses and callers still need a look. Behaviour stays identical, so the existing tests are enough.